When a room's indoor units are replaced by a new selection, the same teardown sequence is written out twice, once in each branch that places the replacement. That sequence clears the room's unit list and its list-view entries, removes each old unit's connection points and connection lines, and flags that connection lines must be regathered. Any fix to it, such as a missed cleanup step, has to be made in both places, and the two copies can easily drift apart. The teardown should exist once and be shared, with behaviour exactly as it is today.

Two branches in this method replace the units of `_RoomUnit`. In both, before `DrawACUtil.GetIndoorSortVirtual` places the new virtual unit, the code does the same things. It copies `_RoomUnit.IDACUnitList` into a local list and clears `IDACUnitList` and `ListViewIDUS`. For each old unit it calls `DrawConnectLines.DeleteIDACRelatedConnectPoints` with a shared `isDel` flag passed by ref, then `DrawConnectLines.RemoveIDACConnectLine`. Last, it sets `DrawConnectLines.isGetConLineAgain = true`. The only difference between the two blocks is indentation. The comment above the first block already states the intent: remove the units, points and lines, then redraw.

I plan to move this into one private static helper that takes the room and the floor. It can be static because it reads no instance state. The project comes from `View_Common.CurProjectInfo`, just as the inline code gets it today, and `_RoomUnit` and `_Floor` are passed in. I could instead keep one block and send both branches through it, but the two branches sit in different control paths with their own early returns and messages, so a shared helper is the least intrusive choice.

Order matters and must stay the same. The snapshot has to be taken before the lists are cleared, or the loop would run over an empty collection. Clearing comes before removing points and lines, as it does now, in case the delete routines look at the room's list; I won't reorder that without checking them. `isDel` is set to false once and shared across the loop, so the helper declares it once outside the loop, as the current code does. Its value is not read afterwards in either block, so it needs no return. `isGetConLineAgain` is still set once, after the loop, even if the room had no units.

No callers outside this method need to change. The two call sites each swap their block for a single call and keep the same arguments. The closing comment about duplicate rows and the `return idacListRes;` stay where they are.

A test should replace the units of a room that has two or more indoor units with connection lines and points attached. Through both branches, it should check that the room's unit list and list view end up holding only the new unit, that none of the old units' connection points or lines are left on the floor, and that the connection-line regather flag is set. A room with no units should also get through either branch without error.